The e-mail address extractor's Outlook CSV export needs to handle a To recipient whose address contains non-ASCII characters, such as "łukasz@example.com". That address should appear in the list once, exactly as written and marked "to". It should not come out garbled or duplicated when the message also carries a UTF-16 copy of the To line.

The current test for listing each address once in the Outlook CSV only uses plain ASCII addresses. So it cannot tell whether the To line's UTF-16 copy (PR_DISPLAY_TO_W) produces the same address as the recipient entry or a mangled variant. If the two disagree, a non-ASCII address would probably show up twice, or once in a broken form. I want the test to pin this down.

Before running, I write a fourth message, mail3.eml, into the EmlFolder tree, from bob to "łukasz@example.com", using the existing Eml helper. The expected rows then gain exactly one "łukasz@example.com","to" line, and bob stays a single "from" entry. The comparison lowercases each line with ToLowerInvariant, which leaves "ł" unchanged. Alongside this, the PST view tests probably need a mail with several To recipients, to check that the To filter matches when any one recipient matches.